When a POS terminal payment fails, the app still writes a transaction log entry and reports the payment as successful. Voiding an invoice that has no terminal payment can also hang forever waiting for a response that never comes. Failed payments should be reported as failures and not logged as completed. A void with nothing to void should finish right away and report false.

In the terminal response handler of RegisterInvoiceViewModel, once a response arrives, the code builds newTransactionMatrix. It always calls PayCenterService.PosTansactionLogCreate, sets the POS back to idle, and then completes completionSource with true. POSTerminalResponse.ResultCode is never checked, so a declined or errored transaction is logged like a real one and the caller treats it as paid. I'll gate the log call on PosTerminalResultCode.Successful and pass that same comparison to SetResult. I keep SetPosIdle outside the condition, because the terminal has to return to idle whatever the outcome, and it still has to happen before the task completes.

In the void path, when posPayment is null nothing is sent to the terminal, so voidResponseAction is presumably never called and the await on completionSource.Task never returns. I'll add an else branch that sets the result to false right away and update the comment to match. Tests should cover three cases: a non-successful ResultCode gives false and writes no log entry, a successful one gives true and writes the log, and a void with no posPayment returns false without hanging.